When a settlement records a prepayment, the advance-payment entry it writes is wrong in two ways. The prepayment's own exchange rate is ignored whenever one is present, and the entry is stamped with the account's settlement currency instead of the prepayment's currency. Advance-payment records should carry the prepayment's actual currency and rate so that later balances and conversions come out right.

In the branch that runs when model.PREPAY_MONEY is non-zero, exrate1 starts at 1. It is meant to take model.PREPAY_RATE when a rate is supplied, but the test is inverted: it only copies the rate when PREPAY_RATE.ToString().Trim() is empty, which is the opposite of what is wanted. A real rate is therefore thrown away, and the record ends up with rate 1 unless the code further down in that block changes it. On top of that, the INSERT into ch_fee_advance_payment fills the CURRENCY column from model.ACCOUNTS_CURRENCY, which describes the settlement account and not the prepaid amount. So a prepayment in a foreign currency is stored with the wrong currency and the wrong rate.

The fix is small. I flip the emptiness check to != "" so a supplied rate is used, and the existing exrate1 <= 0 guard still handles bad values. I also take CURRENCY from model.PREPAY_CURRENCY, applying the same quote escaping. The string-based check on a decimal is odd, but I keep its form to limit scope. I'm assuming PREPAY_CURRENCY is populated wherever PREPAY_MONEY is set; that needs a look, because a null would throw on ToString(). Tests should check that a prepayment with rate 7.1 in USD stores 7.1 and USD. They should also check that a zero or negative rate still takes the guarded path.